The enum member for measurements whose adjustment is switched off has been renamed from MeasurementFlags.AdjustmentDisabled to MeasurementFlags.DisabledAdjustment. The object inspector's measurement-adjustment node no longer compiles against it. It has to use the new name again, with the same checkbox behaviour as before, so the inspector builds and users can still toggle adjustment use on measurements.

In this node view model the tri-state check is built by counting the measurements whose MeasurementFlags do not have the adjustment-disabled bit and passing that count, with the total, to GetCheckStateByCount. When IsUsed is set, the node picks an old and a new flag value. For true it moves from None to the disabled flag, and otherwise from the disabled flag back to None. Both spots name MeasurementFlags.AdjustmentDisabled, which no longer exists. The fix is a pure rename to DisabledAdjustment in the three places, with no change to the logic.

I'll leave the comment's wording about AdjustmentDisabled as it is, since it still describes the transition. The LevelLineFlags node already uses the same rename, and other renamed enums, such as EntityVisibilityState and LevelMethod, touch nearby files. The project probably needs a full build to catch any remaining uses. A test should pin down that a mix of enabled and disabled measurements gives the same indeterminate state as before, and that toggling flips only between None and the disabled flag.